The doc comment on the grid row helper in the form tests understates what it does. It does not say that it skips the new-entry row and the blank row Mono's grid keeps from binding to the DataSet before its DataMember is set. Readers need to know why rows are filtered.

The helper `Listed` takes the grid's rows and keeps only those whose `DataBoundItem` is not Nothing. It then joins each row's cell values with "|". Its summary only says "the rows that a grid shows". That hides the filtering, and the filter matters. The new-entry placeholder row has no bound item. Under Mono, a grid bound to a DataSet before its DataMember is set probably keeps a leftover blank row, which also has no bound item. Someone reading only the summary might treat the filter as redundant, or be confused when row counts differ from `grid.Rows.Count`.

The behaviour itself is right, so I am only changing the summary. It should say that the result holds data rows only, that the new-entry row is left out, and that Mono's stray blank row is left out too. The code stays as it is, so no test changes are needed. Existing tests that compare `Listed` output already rely on this filtering.